In the report designer view model, the group-subtotal toggle command reports that it can execute for any checkable parameter, even when that parameter's tag is not a dynamic grouping. The toggle should be enabled only for dynamic groupings. Separately, setting `ReportPart` raises change notification under the wrong property name, so bindings to `ReportPart` never refresh.

Apart from the non-checkable case, `CanExecuteToggleGroupSubtotal` returns true on every path. There is an early `return true` for the dynamic-grouping case, where the check state gets synced. When that branch is skipped, the method still falls through to a final `return true`. The doc comment even describes this as intended, but it means menu items or checkboxes bound to the command stay enabled for tags where toggling a subtotal makes no sense. I will change the final fallthrough to return false and rewrite the comment so that only a dynamic grouping yields true. The sync branch stays as it is.

While in this file, the `ReportPart` setter raises `OnPropertyChanged("DesignPart")`. That is probably a leftover name, and it needs to be "ReportPart" so bindings update. Any XAML that might still listen for "DesignPart" is worth checking. Tests should cover four things. A non-checkable parameter gives false. A checkable parameter with a non-dynamic tag gives false. A dynamic grouping gives true and has its check state synced. Setting `ReportPart` raises PropertyChanged with "ReportPart".